The disk-busy monitor and a nearby VM watch class carry small bits of noise: redundant casts and parentheses, a needless string conversion, and a stray double semicolon. These should be tidied so the code reads cleanly, with no change in results or behavior.

The average busy-percent property returns (float)(0) when m_WatchMilliSeconds is zero. Otherwise it returns the time-weighted mean inside doubled parentheses. Writing 0.0f and dropping one pair of parentheses gives the same value. The comment's example should still hold: 40% over 1000 ms plus 80% over 3000 ms gives 70. A zero watch time should still report zero rather than NaN or infinity.

In the MNTDiskBusy(BSTRX) constructor, the start time is built from this.BSTRX[BaseItemCount].ToString(). The neighbouring items from the same indexer are assigned straight to m_DriveName and passed straight to Double.Parse, so the indexer probably already returns a string and the call adds nothing. I still need to confirm that UTCDateTime accepts that type directly, so the overload chosen does not change. In the VM watch serializer, the extra semicolon after m_SuppressErrorNotification.ToString() is harmless, but it goes too. A test should check that a serialized row gives the same start time, drive name and totals, and that the zero and non-zero average cases are unchanged.